The method that loads saved settings and applies them at startup is hard to read and review. Every value read from PlayerPrefs goes into a one-letter local, and the letters follow no order (a, b, c, m, e, f, n, r, g, h, s, i). Checking that each switch uses the right stored value means scrolling back to decode each letter. The shadow-projection method's bool parameter is also just `b`. I want descriptive names so a reader can see at a glance which preference drives which setting. Behaviour, and the PlayerPrefs keys players already have saved, must stay exactly the same.

Today `LoadAndApply` reads twelve PlayerPrefs entries into locals named by single letters. Anti-aliasing goes into `a`, anisotropic filtering into `b`, blend weight into `c`, quality level into `m`, the resolution index into `e` and the vsync count into `f`. The texture limit goes into `n`, volume into `r`, shadow cascade into `g`, the FPS toggle into `h`, shadow distance into `s` and shadow projection into `i`. The method then applies these in a different order from the one they are read in, so the letters give no positional hint. To check that `switch (b)` really maps anisotropic filtering, and not blend weight, you have to look back at the declarations. The public `ShadowProjectionType(bool b)` has the same problem. Its doc comment says true means StableFit, but the parameter name does not.

The need is purely readability. Nothing is misbehaving. I can't tell why the letters were chosen: they aren't alphabetical in read order or in use order, so there is no pattern worth keeping. I'll rename each local after the setting it holds: `antiAliasing`, `anisotropic`, `blendWeight`, `qualityLevel`, `resolutionIndex`, `vSyncCount`, `textureLimit`, `volume`, `shadowCascade`, `showFps`, `shadowDistance` and `shadowProjection`. I'll also rename the projection method's parameter to `stableFit`, which matches its doc comment.

One tempting extra is to tidy the PlayerPrefs keys too, since "AnisoTropic" and "Volumen" are oddly spelled. I won't touch them. They are storage keys, so changing them would quietly drop every player's saved values. The writing side also has to use the same strings, and changing both at once is a separate change. I'll also leave the switch statements and their case mappings alone. The comments above them describe the index-to-value mapping, and that mapping must not drift. Folding the switches into lookup tables would be a behaviour-adjacent rewrite, and it would be harder to verify as a no-op.

Some edge cases need to keep working exactly as they do now. The defaults stay as they are: 0 for texture limit, cascade and the two bool toggles, 1 for volume, and no explicit default for the rest. The comparisons that turn "ShowFPS" and "ShadowProjection" into bools stay `== 1`. `SetQualityLevel` must still run first, so that the later assignments override the level's own values, as the existing comment says. The resolution guard stays `resolutionIndex < Screen.resolutions.Length`, and the `false` windowed argument to `SetResolution` is unchanged. The null check on `FPSObject` stays too. The naming `resolutionIndex` makes it clearer that the stored value is an index into `Screen.resolutions` and not a resolution itself.

The locals are private to the method, so nothing outside depends on them. The only name visible elsewhere is the parameter of the public `ShadowProjectionType`. Renaming a parameter only breaks callers that pass it by name, so I still need to search the project for a named-argument call. A UnityEvent binding such as a UI toggle probably refers to the method by name and passes the value positionally, so it should be unaffected. I'll confirm any serialized event references still resolve after the rename.

A test should pin down that the refactor changes no behaviour. It would set known PlayerPrefs values for each key, invoke `LoadAndApply`, and assert the resulting state of `QualitySettings` and `AudioListener`, plus the active state of the FPS objects. It should include at least one index per switch, including an out-of-range one that leaves the setting untouched. Calling `ShadowProjectionType` with true and then false should give StableFit and then CloseFit.